The grid helper in the Sage AOF forms code misbehaves in three ways. Column captions from the data source never reach columns that already exist. Pressing F1 with no current cell crashes. The backwards scan that finds the last visible column never runs. Captions should apply to existing columns, F1 should be safe with no cell selected, and the visible-column search should work.

Today the caption copy is guarded by `GridReference.ColumnCount == 0`, so `SetColumnsToCaption` only runs when there are no columns to name. Each caption is applied to its column by name, so the guard has to be `ColumnCount > 0`, and the comment needs to say the same. In the F1 path, `GridReference.CurrentCell` is cast to `GridCellElement` without a check, so a null current cell throws. I'll return -1 as the column index in that case. The callers of `colIndex` probably already treat -1 as "no column", but that still needs a look.

The column loop starts at `ColumnCount - 1` with the condition `c < 0`. That is false for any non-negative start, so the body never runs and `foundlast`/`foundbuffer` stay false. The fix is `c >= 0`. Inside, the check is `!IsVisible`, which would pick hidden columns as the "last" one, so I'm flipping it to `IsVisible`. Tests should cover captions on a grid that already has columns, F1 with no current cell, and hidden trailing columns being skipped around `bufferIndex`.